The word row that holds the tiles being spelled misbehaves in three ways. If the row's object is not at the world origin, its tiles are pushed sideways instead of centring on its collider. Tiles sized to fit the row, or the word stack, lose any scale their prefab already had. When a word fails, the row is not reported as empty and its tile holders stay behind. Tiles should centre on the collider wherever the row sits, sizing should respect prefab scale, and a finished row should always end up empty, whether the word was solved or not.

The row places each tile holder by setting its localPosition from boxCollider.bounds.center.x. That value is a world coordinate, but it is used as a local offset. Once the row's transform has a non-zero x, the offset is effectively counted twice. I will subtract transform.position.x so the value becomes relative to the row. This assumes the row itself is not scaled or rotated. If that ever changes, an inverse transform would be needed, so it is worth a look. Sizing has a similar mistake. Collider bounds are already in world units and include the tile's current scale, so dividing tileDimension by bounds.size gives a correction factor, not an absolute scale. Assigning that factor directly throws away the prefab's own scale. It has to be multiplied by the existing localScale on x and y. The word stack's tile layout has the same error, so I will fix it in the same way there.

In Die, the early branch for a failed word means IsEmpty only gets set on the success path. The old summary says as much: only success clears the row. I will set IsEmpty = true straight after the tiles are thrown, before the branch, so both outcomes leave the row empty. I also want each tile's holder destroyed at that point. Destroy is deferred to the end of the frame, so I can call it on tileObject.transform.parent and then detach the tile, and the tile survives to fly off under physics. Doing the detach first would lose the reference to the holder.

Tests should pin down three things. Speller.IsEmpty should be true after a word is spelled and after the level finishes. A tile prefab with a non-unit collider size, such as 0.5, should end up with a localScale.x of 2 in the stack. The spelling test may also need Speller.WordSolvedPrefab cleared so the success effect stays out of its way.